Allocating a multi-line outbound order gives wrong results when some lines get no stock at all. A line with zero allocation is still written as partially allocated. If other lines are fully allocated, the whole order can show "Allocated" even though lines are still open. The count the allocation returns should reflect the pick lines actually created. Separately, lines stored as "Allocated" or "PartAllocated" in a different letter case are not recognised when working out the shipped status. Order statuses need to be trustworthy for picking and shipping.

For each order detail, the allocation method works out a pending quantity, OriginalQty minus ProcessedQty. It then walks the available inventory and reduces that pending quantity. After the walk, one branch handles a line that is probably fully satisfied and sets orderStatus to "Allocated". Every other outcome falls into the else branch, which writes ProcessedQty and treats the line as partially allocated. That branch cannot tell "got some" from "got nothing". A line with no stock is written as if it were partly allocated, and it does not stop the header from ending up "Allocated".

I'll record the pending quantity before the inventory loop. If it is unchanged afterwards, nothing was allocated, so I set a hasUnallocated flag and skip the line without touching it. I compare against the starting value instead of testing for zero, because a line may already carry a previously processed quantity. Before the header status is written, if hasUnallocated is set and orderStatus came out as "Allocated", I downgrade it to "PartAllocated". If nothing was allocated on any line, orderStatus can stay empty and the header is left alone, as it is today.

After tran.Commit I'll set i to XpickDetailID.Count so the caller probably sees how many pick lines were generated. In the shipping-status helper, the detail status check uses exact uppercase comparisons. I'll switch them to ordinal case-insensitive comparisons. Tests should cover four cases: one line fully allocated plus one line with no stock gives a "PartAllocated" header and the empty line unchanged; a line with prior ProcessedQty and no new stock is skipped; the returned count matches the pick details created; and mixed-case detail statuses yield "PartShipped".